The documentation comments on the human-readability report still carry an internal tracking label, "P1-2", in the class summary and in the summaries of the per-field minimum font size properties. That label means nothing to anyone reading the code now. Remove these internal tracking references from the comments so the documentation describes only what the report checks. The wording should otherwise stay the same, and runtime behavior must not change.

The class summary describes the No-Plus-Sign rendering readability check and its two perspectives. The first is cleaning safety, where overflow, spurious characters, data gaps or missing OCG fail the export. The second is a warn-only case where an object is present but its layout is off, such as small text in a large field. The summary tags all of this as "P1-2". The doc comments on SchoolMinFontPt, AddressMinFontPt and HonorOrgMinFontPt each also say "P1-2 专项判级". That is a planning-item label, not a description of behavior. I want to drop the label and keep everything else: the "专项判级" wording, the pt unit, and the field lists.

This touches only comments. Property names, defaults (99) and types stay exactly as they are, so no test needs to change and none is worth adding. A build check is enough. The same label probably appears in other files, such as the code that fills these fields or the UI that shows the warnings. I should search the project for "P1-2" and clean those up the same way, making sure I don't touch any string literals that users or tests might depend on.